In CapsuleIcon.SetHeroData, one local named `num` holds the rarity through several steps: clamping, the rank-up override, the cast to the animation start type, and the three capsule sprite names. The generic name makes it hard to tell what is being clamped or formatted. That matters when someone checks which sprite a hero gets. The variable should have a name that says it is a rarity. Behaviour and the sprite names built must stay exactly as they are.

SetHeroData reads heroData.rarity into a local called `num`. It clamps that to 1–5 for BonusType.Normal and to 3–5 otherwise. On rank-up it replaces the value with gachaSectionData.GetRankupRarity(heroData), casts it to rankupAnimationStartType for SetAnimationStartRarity, and forces type to 1. It then formats "capsule_{0}_{1}", "capsule_top_{0}_{1}" and "capsule_bottom_{0}_{1}" from type and that value. The only problem is readability. `num` says nothing, while the comments around it already talk about "rarity". Renaming the local to `rarity` makes each step read as what it is. I could split it into separate clamped and rank-up variables, but that restructures the flow for no gain. A plain rename keeps the control flow and output the same. No other local named `rarity` is in this method, so the rename does not collide with anything. `heroData.rarity` stays a member access and is unaffected.

The same vague `num` appears in HeroIcon, where it holds the attribute after 0 falls back to 1. I am renaming it to `attribute` there for consistency, and other icon scripts probably need the same check. Nothing about what the method does changes, so any test only needs to pin down that the sprite names stay the same. For example, a Normal hero at rarity 0 should still get "capsule_0_1", assuming Normal casts to 0. A rank-up hero should still use type 1 with GetRankupRarity's value.